The "awesome" message shows up after a run of ordinary small turns. The cleared-piece count builds up across turns and only resets once the threshold is passed, so it should instead reflect a single turn's clears. A second problem: after rotating the device, the score bar of the view rotated away still follows the session and keeps updating. Both need regression tests.

In AwesomeMessageEvaluator, TurnLogicOnPieceCleared counts every cleared piece. TurnLogicOnDropCompleted resets piecesClearedThisTurn only inside the branch where the count exceeds awesomeMessageThreshold, so small turns add up until some ordinary turn tips it over. I'll copy the count into a local, reset the field on every drop completion before any early return (such as InAftermath), and compare the local against the threshold. Resetting only in the threshold branch or only after a shown message would still leak counts in some paths.

The test raises the first collect goal to 100 so the level can't finish, then taps group cells and waits for each cascade. It asserts that each turn clears between 2 and the threshold, so no single turn earns the message, and it keeps going until the running total passes the threshold. It then checks that no AwesomeMessage is present in EffectPool, inactive objects included. For the score bar, I keep the portrait GameView's ScoreBar, rotate, tap and wait. The new bar should read 19 and the old one stay at 20. Where the old bar gets detached from the session on rotation still needs a look.